Several receiver tests build their input stream by hand. Each creates a MemoryStream, casts a message to ITransferObject, sends it through a BinaryWriter and rewinds the position. This repeats what the Receiver test helper already does internally. The tests should reuse that serialization so they are shorter and consistent.

Today Receiver.Receive(params ITransferObject[]) writes each message into a fresh MemoryStream through a BinaryWriter, rewinds it, and hands it to Receive(Stream). Tests that need to tamper with the bytes first cannot use that path. The cut-short command test, the closed-stream loop test and the file cut-short test each copy the same steps inline: make a new MemoryStream, cast to ITransferObject, call Send, then set Position to 0. The cut-short tests call SetLength before rewinding, and that rewind is easy to forget. I'll split the stream-building part out of Receive into a public static helper that returns the rewound MemoryStream. Receive then just delegates to it, so the existing behaviour stays the same.

Truncating with SetLength while the position is at 0 still works, because shrinking doesn't move a position that is below the new length. So the tests can cut the bytes after the helper returns. The closed-stream test only needs the rewound stream. In the other test file, the using for CommunicationServer.Protocols.Interfaces becomes unused once its cast is gone, so I'll drop it. The tests' assertions stay as they are.